In the open items management, a note typed for the Vorgang or into a customer's additions does not save its change time properly. The catch path tries to reach a parent row over the binding source's DataMember, but the customer additions are bound without one. Editing the note of a freshly created customer therefore probably fails. The edit should instead stamp "Änderungsdatum" on the Vorgang currently selected in the list. The tests should cover a customer as "Kunde (neu)" leaves it.

When drvz's row has no TouchDate column, the catch block today calls drvz.Row.GetParentRow(bs.DataMember) and writes DateTime.Now into that row's "Änderungsdatum" column. That works only if the binding source goes through a relation. The customer additions are bound without a DataMember, so there is no relation name and no parent row to reach. The call probably throws or returns nothing, and the timestamp goes nowhere. What I actually want to mark as changed is the Vorgang selected in DGVMainOffenePosten. So I take ((BindingSource)DGVMainOffenePosten.DataSource).Current as a DataRowView and write "Änderungsdatum" on its Row. Rebinding the additions with a DataMember would be the other route, but it would change how that grid is filled. I still need to check what else depends on that binding. Using the list's current row keeps the fix local. It also covers both cases the catch handles, the Vorgang note and the customer additions. The variable name PersonFremdZusaetze is now misleading, but I leave it for now.

The test fixture Rechnung currently seeds the customer additions with a Bemerkung "zahlt spät". That is not what a freshly created customer has, so it hides this path. I change it to write only a Nummer, "K_" plus the new person ID, like "Kunde (neu)" does. A test should then enter a remark for that customer and check that it is saved. It should also check that the selected Vorgang's "Änderungsdatum" gets set without an error.